The steering-wheel animation script, like the other animation scripts, sets a single rotation component through a throwaway float plus numbered temporaries such as eulerChange1 and tempEuler1. This is noisy and hard to read. Clean it up with plain, consistent naming, and keep the behaviour exactly the same.

Today GameSteerAnim.FixedUpdate works the z angle out into a local zRot, which is -1.6 times carData.GetPlayerRotationTotal(). It then reads transform.rotation into eulerChange1 and copies the Euler angles into tempEuler1. It overwrites z, writes the angles back and assigns the rotation. The numbered names look like copy-paste leftovers, and the extra float adds nothing. I will keep the same read–modify–write sequence: read rotation, take eulerAngles, set z, assign back. I will only rename the variables to rotation and eulerAngles and put the expression inline. I am not switching to something like Quaternion.Euler built from scratch. Keeping the round trip through the current rotation's eulerAngles means the x and y values come back exactly as before, so behaviour cannot drift.

The same clean-up applies to the sibling scripts. Wheel, gauge, bush, object, static, two-direction, gold and independent animations all use the same temp-variable pattern for rotation or position. Those should get matching names, and for positions a compound -= or +=, so the project reads consistently. There is no logic to test beyond checking that the wheel's z rotation still equals -1.6 times the player rotation total each fixed step.